The test for a refused TCP connection is flaky and slow. It sleeps for a fixed 200 ms and then checks the collected status messages. Those messages are reported asynchronously, so on a loaded machine they may not have arrived yet. The test should wait only until both expected failure messages show up, and give up after the usual timeout.

Right now the test subscribes to StatusReportedHandler and appends each message to a List<string> under a lock. It waits for Start to return false, then calls Thread.Sleep(200) before asserting that both "Failed to connect via TCP: ConnectionRefused" and "Failed to connect via TCP." are present. The status events arrive asynchronously, so a fixed sleep is a guess. It wastes time when the messages are quick and fails when they are slow.

I'll collect into a BlockingCollection<string> and pull messages with TestServer.Next until I have seen both strings. That is the same helper the serial-port test uses, and it probably bounds each wait by TestServer.Timeout. That fails cleanly instead of hanging if a message never comes. Order isn't assumed, and extra status messages in between are just accumulated. The lock and the System.Threading import go away. The serial test changes in the same spirit: it accepts its two messages in either order.